Unicode SMS messages go out without their Unicode-encoded body, even though the encoded text with its "@U" prefix is built. Separately, the HTML mail body has a broken table row opening tag. Both should be fixed so recipients get correct messages.

In the SMS path, the code builds unicode_smsContent and, under some condition, prefixes it with "@U". Nothing then writes that value back to smsContent, which is probably what gets sent later. So the encoded text is built and thrown away, and the original text goes out. The simplest fix is to assign unicode_smsContent to smsContent at the end of the Unicode branch, after the prefix step, so both prefixed and unprefixed cases carry over. I would rather not rename the variable used further down. A test should send Unicode content and check that the outgoing text equals the encoded form, with "@U" wherever the prefix applies. Non-Unicode content should stay as it is.

In the mail builder, the body string opens a row with "<tr" and no closing bracket. The next line starts a td, so clients parse a malformed tag. Adding ">" fixes that, and a test can check that the body contains "<tr>".